The first-purchase analytics event that should report how many minutes passed between a racer's creation and their first purchase is wrong or missing. The saved creation time cannot be read back as a real date. First purchases should report a correct elapsed time in minutes.

Right now, `AnalyticsService` reads "DOB-"+id with `PlayerPrefs.GetInt`, treats any value other than -1 as DateTime ticks, and builds `new DateTime(stk)`. An int cannot hold a real tick count, so any stored value is only a tiny offset from year one. The elapsed minutes it computes would be absurd. Probably nothing writes this key yet, which means the TotalDaysToMonetise event never fires. PlayerPrefs only stores int, float and string. A float loses precision at this scale, and a string of ticks would need parsing at every use. Storing the creation time in whole minutes fits an int. On reading, I multiply by `TimeSpan.TicksPerMinute`. That constant is a long, so the product is long and does not overflow. The -1 sentinel and the event's label and value stay the same.

The other half of the fix is in `PlayerService`. When a new player is created, it has to save the key in those same minute units. I'll update the comment so it states the unit. A test should create a player, select it and make a first IAP purchase. It should then check that a Monetisation/TotalDaysToMonetise hit is sent with a value between 0 and 1 minute.